The out-of-box setup pages tell the user to press the touchpad to continue. Pressing it does nothing on the pupil-distance, front-view and side-view key intro pages, or on the touchpad-slide page. Those pages wait for a "none" button value that no real press sends. The touchpad should move each of these pages on, as the on-screen text promises, and the pages should not throw when no controller is connected yet. The walkthrough test should drive the flow with touchpad taps.

Today OOBEPage2, OOBEPage3 and OOBEPage4 each advance when their page is current and a button is pressed. The buttons checked are CONTROLLER_BUTTON_NONE, the trigger or the menu button, or one of the ButtonUtils home, back or trigger short/long presses. OOBEPage6 advances on CONTROLLER_BUTTON_NONE, or when mGetTriggerData equals 1. Checking IsButtonDown against a "none" value is almost certainly never true for a real touchpad click, so the control the UI asks for is the one that is ignored. I'm replacing that check with HVR_BUTTON_TOUCHPAD on all four pages. The trigger, menu and ButtonUtils alternatives stay as they are, so the pages accept more input than before, not less.

While I'm in those Update loops, each page calls iController.IsAvailable() on whatever GetFirstController returned, with no null check. Pages 2 to 4 fetch the controller every frame, so a null guard is enough for them. OOBEPage6 caches the controller once in Start and never fetches it again. A null there would throw every frame and the page could never advance. So Update should fetch it again while it is still null, and then use the same null-and-available guard. The comments that currently describe the null-crash behaviour need to be reworded. The press-timing gates (intro wait, mStageSwitchNextPage) are unchanged.

In the walkthrough test, the taps on these pages currently send CONTROLLER_BUTTON_TRIGGER, CONTROLLER_BUTTON_MENU, TriggerButton and CONTROLLER_BUTTON_NONE. They should all become HVR_BUTTON_TOUCHPAD, with a note that the continue text asks for the touchpad. The test should then pin down that touchpad taps, with an app-button tap on PhonePlacingTutorial, carry the user from AdjustPupilDistanceTutorial through JoystickKeyIntroSideview and past both touchpad-slide steps to HelmetRotateControlTutorial. Ideally a separate test would check that a frame with no controller does not throw.